The md:gitcommit command no longer builds against the reworked shared APIs. Command metadata is now declared with different parameter names, and the git commit process now names its parameters around the git repository, the commit message, the default author and the file-path-to-component map. The command should compile and behave as before, and its declaration should match the other metadata commands such as md:describe and md:deploy. Options, defaults and output must not change for users.

The GitCommit command declares its CommandInfo with argumentSpecificationProvider and serviceRegistrator. It also spells out isImplicit: false, showHelpIfNoArguments: true, showHelpIfHelpArgument: true and showHelpIfNoMatch: false, and it passes requiredLicenseFeatures. The CommandInfo constructor now takes registerArguments and registerServices. md:describe and md:deploy are moving to that shape and dropping the four help and implicit flags. I'll do the same here. I keep the requiredLicenseFeatures argument untouched, as md:deploy does. Dropping the flags only preserves behaviour if the constructor's defaults equal the values I'm removing, so I still need to check those defaults in CommandInfo.

The second break is the call to mCommitProcesses.CommitDirectoryAsync. The IGitCommitProcesses interface now uses gitRepositoryPath, gitCommitMessage, gitDefaultAuthorName, gitDefaultAuthorEmail and filePathToComponentMap. Because I call it with named arguments, the old names no longer bind. I rename only the argument labels. The values stay the same: Options.GitRepositoryDirectoryPath, the commit message falling back to BuildDefaultCommitMessage when Options.CommitMessage is empty, the default author name and email, and allowedComponents. The Options property names stay as they are, so the user-facing option binding doesn't move. The interface has two overloads, and the new one adds metadataItemInfoCache and retrieveChanges. I use the shorter one, which matches what the command already supplies.

A test should check that the command still registers as md:gitcommit, shows help when run with no arguments, and still requires the same license feature. It should also check that an empty commit message still produces the default message built from the org type and username.